When the bank refuses a request, for example a login with a wrong company code, user name or password, the app shows the refusal message twice in a row. The user should see one dialog with the message, not have to dismiss the same text twice.

The reply handler in the base activity calls GetFaultResponse and, when it returns true, shows a generic ActionDialog with the fault message and returns false. GetFaultResponse is documented as returning true when it has handled the fault and shown its own dialog. The call site tests the result the wrong way round, so a handled fault gets a second dialog. The invalid-authenticated-user branch returns false to avoid this, which works against the call site's comment. The ordinary refusal path, which probably also has a dialog shown by ValidateResponse, ends up with two copies of the message.

I'll invert the check so that the generic dialog shows only when GetFaultResponse returns false. I'll also make the invalid-auth branch return true, so only its logout dialog shows. The request still stops there in both cases, so RequestSuccess does not run. The other fault codes, such as the OTP and login max-use ones, still need a look to confirm their return values match the convention. The test helpers' comments describing the doubled dialog become stale, and the wrong-password login test should assert that exactly one dialog is on screen before pressing OK.